Simon starts but never plays. Its start-up hooks a timer handler that nothing provides yet, so there is no sequence to watch and no way to answer it. Mastermind is not playable at all. I want Simon to show its growing sequence one block at a time, take the player's keys, speed up each round and end with a record when a key is wrong. I also want a Mastermind game: guess a hidden six-peg, six-colour code row by row, with feedback on each row. Both are advertised games and should be playable.

The Simon constructor sets up a DispatcherTimer and attaches appsimon_Tick, so that handler has to exist. It also needs a way to light one of the four blocks and a check for the player's key. The matrix already carries the state: SimonMemory, SimonPoint (the length of the current round), SimonPointCount (a cursor into the sequence), SimonIsLight and SimonIsEndSequence. I would drive everything from those fields and this one timer rather than add a second timer or a pause counter.

The tick works as a toggle. If a block is lit, it clears the board with InitMatrix and resets SimonIsLight. If the sequence is still playing and SimonPointCount has reached SimonPoint, it switches to key entry with SimonIsEndSequence and sets the cursor back to 0 so the player's answer is checked from step 0. If nothing is lit and the sequence is still playing, it lights SimonMemory[SimonPointCount] and advances the cursor. A block lit by a key press sets SimonIsLight too, so the next tick darkens it the same way. After the last correct key of a round, the cursor is 0 and the end flag is cleared. The next tick therefore only darkens the pressed block, and the new round starts on the tick after. A test should pin that order down: with the sequence up then down, the screen reads blue, dark, blue, dark, yellow, dark after the first key.

SimonLight follows the block layout of InitMatrixSimon: the top five rows, the bottom five, and the middle band split into columns j > 6 and j < 5. It writes 1 into those cells and leaves the rest at 0. UpdateSimonByUser lights the pressed block and compares it with SimonMemory[SimonPointCount]. A match advances the cursor. When a round is complete, it raises SimonPoint, takes a level-dependent amount off SpeedSimon (100, 50, 30, 20, then 10 ms for the new lengths 2 to 6), and resets the interval. A mismatch stores SimonPoint as the record if it is higher and calls GameOver. The key handlers still need a look: they have to route presses here, and probably only while SimonIsEndSequence is set. A test should check that the first correct key gives SimonPoint 2 and SpeedSimon 300, and that a wrong key in round two leads to the game-over page with record 2.

For Mastermind, the constructor draws six pegs with rand.Next(6). It zeroes twelve proposition slots, using 0–5 for the guess and 6–11 as "used" marks on solution pegs, and resets the counters. The tick redraws the current row MastermindPoint with peg k at column 11 − k in colour value + 4, and it blinks the cursor peg by writing 3 on every other tick.

Verification redraws the row as validated in case a key changed it after the last tick. It then counts exact matches and marks those solution pegs. Each non-matching guess peg then claims at most one unmarked solution peg of its colour, so duplicate colours are not counted twice. The feedback fills columns from 0 with red (4) for pegs in place, then white (2) for misplaced ones. The game ends when all six are in place or on row 19, and MastermindPoint + 1 becomes the record if it is smaller.

The game's other code still needs a look. Whatever moves to the next row has to reset the marks and both counters, and MastermindPointRecord has to start high enough for the "fewer rows" comparison to ever succeed.